When the program starts and finds an old STKZEI.LST list file beside it, it should move those entries into the matching input lists: names into the name list, offices into the office list, each marker starting its own section. Then the old file should go away. Nothing checks this today, so a mix-up could go unnoticed and users would see names offered as offices.

FormMain has an OldListMove step that reads STKZEI.LST from Application.StartupPath once at start and hands the contents to the list store behind DataManager. No other code changes here, so I am pinning the current behaviour down with a test rather than changing it. The test writes a small Shift-JIS (code page 932) file with two sections, "***Name***" followed by "Yamada" and "***Office1***" followed by "Chuo Office". It then calls OldListMove through the existing Call helper and checks three things. The first row of the list for KZKIHO_T_1_1_2 must be "Yamada". The first row for KZKIHO_T_1_1_5 must be "Chuo Office". The file must no longer exist. Putting two sections in one file is the point: it shows each marker switches the target list instead of everything landing in the first one.

The list store lives in the static listDB field of ListManager, so the test must not leak state into other tests or save anything. I read that field by reflection and restore it in a finally block. Before building the form I load a fresh in-memory copy through SlipTests.LoadShippedLists. The finally block also deletes STKZEI.LST if the move left it behind, so a failing run does not feed the next one.